When a PermissionsProperties object is copied, the copy loses its object reference, database, and function flags. As a result, built-in permissions computed from the copy come out wrong or fail. A copy should yield the same built-in permissions as the original.

Copy builds a fresh PermissionsProperties through the parameterless constructor. That constructor leaves the object fields unset and only creates the principal list and the permissions hashtable. Copy then deep-fills those two collections, and the copy ends up with null object_trl and database and false _isFunction and _isTableTypeFunction. GetBuiltinPermissions reads those fields, so on a copy it probably sees no object and no function kind and returns the wrong set. I'll assign the four fields right after construction in Copy, since they describe which object the permissions apply to. Sharing the same object_trl and database references is fine because they identify the object rather than hold editable permission state, and the deep copy of the collections stays as is. The constructor comment also needs to say that Copy now sets these fields.

I should still check whether GetBuiltinPermissions reads anything beyond these four. A test should copy instances for a table, a scalar function and a table-valued function, and assert that GetBuiltinPermissions on each copy matches the original.